The Hole02 hazard tests cover the switch, its door and the pipe, but not the moving platforms on that hole. A reload of the level can leave a platform where the ball moved it, and the tests would not notice. I want the reload test to show that the platforms move during play and return to their starting position once the level is reloaded.

At present, the reload test plays level 1. It shoots the ball into the switch and stops it at x = -6. It then waits up to 5 seconds for the first stroke to register with the door already moved. After ReloadLevel(false), it checks the ball start position, the closed door, and the flying-grid node count. Nothing in the scene setup places a ThreePlatforms on Hole02, so platform reset behaviour is never exercised. I add a Platforms part there. It is centred at x = -6, so the ball's stopping point lands on its trigger. FirstPlatformBotPos sits 3 units below, and the second platform sits at (4, -3) with its top position at (4, 0). I also update the hole's description comment.

In the test, I read the first platform through the "FirstPlatform" field and record its top position. A 5-second wait is probably too short now, because the ball rides the platform down before the stroke completes. So I wait for Strokes(1) with a 20-second limit. After that, I assert three things together: the door moved, the platform left its top position, and the ball's y is below -3, which shows the ball actually rode the platform. After the reload, the platform must equal its recorded top position.